The AR1000A form output has several defects. If template page 1 or page 2 fails to open, a message box appears but drawing carries on against a page that doesn't exist. A domestic address with no apartment still prints a trailing " APT ". In one branch a joint filer's first name and the spouse's first name are printed run together with no separator. The preparer's ID-preference indicator is re-read without trimming, so a value stored with padding fails the "0"/"1" checks. All four should print or stop correctly.

When the AR1000A form is built, CreatePDF runs and then page 1 is opened through open_pdi_page on the mintPDFpdi handle inside a try block. If opening fails, the catch shows "CreateAR1000A" plus the message and then falls through. FormatPDFPage and every show_xy and show_boxed call after it run against a page that never opened. Page 2 behaves the same way: the "Ar1000A2pageCreation" catch shows a message and continues. The existing comments even describe this as intended. I want each catch to return after the message box, so a failed page open ends that routine. I considered rethrowing, but the code already reports errors with message boxes. Returning keeps that style and avoids pushing a new exception onto the callers. Whether the calling code needs to react to an early return on page 2 probably still needs a look.

The address bug is an inconsistency inside this method. The foreign branch already appends " APT " + strApartment only when strApartment.Length > 0. The domestic show_xy at y 567 always appends it, so addresses with no apartment end in a dangling "APT". I'll apply the same length check inline in the domestic call. The foreign comment also points at a line number that will drift, so I'll shorten it. strApartment is used as a string with .Length in the foreign branch, so it is probably never null there. I'm not adding a null check it doesn't need elsewhere.

For the joint name, the last else in the first-name block concatenates strFirstName and strSpFirstName with nothing between them. The comment itself says the names come out run together. The branch is meant to add the spouse's first name without a middle initial, so I'll insert " & " between the two names. That separator also appears in the existing comment's account of the other branches, though I haven't confirmed what they produce.

In the preparer block, oltproPrefIdInd is reassigned from dtPrepInfo without Trim. This undoes the trimmed read noted earlier in the method. If the column is fixed-width or padded, the "0" and "1" comparisons after it never match. Adding Trim makes both reads agree. I'll leave the stray ToString call on prepSelfEmpInd whose result is discarded, because it has no effect on output. The comments on these spots need rewording so they describe the new behaviour rather than the old defects.

Tests should check four things:
- A forced failure in open_pdi_page for page 1 and for page 2 produces no drawing calls afterward.
- A domestic address with an empty apartment prints without "APT", and one with an apartment prints "APT" followed by the value.
- The spouse branch yields "first & spouse".
- An oltproPrefIdInd stored as "1 " or " 0" is treated as 1 or 0.